Historical data requests whose start or end value holds a date and a time separated by a space (for example "2023-01-05 09:30:00") are silently turned into empty default requests. Such timestamps should parse like other well-formed segments, so callers get the data they asked for.

Each '@'-separated segment is matched against a pattern of seven semicolon-separated fields. If it fails, the code returns a default HistDataRequest rather than failing the batch. The last two fields, which hold the start and end times, allow only digits, '-' and ':'. A timestamp with a space between the date part and the time part therefore fails the match, and the request quietly becomes a default one. Nothing reports the failure, which is why it is easy to miss.

The fix is to add a literal space to both time character classes, and to leave the rest of the pattern alone. I am not widening to \s there, which would also admit tabs. Whatever the try block does with these fields may need a look to confirm it copes with the space. Tests should cover a segment with "date time" values that parses to a real request, a date-only segment that still parses, and a segment that should stay malformed, such as one with letters in a time field, which should still produce the default.